The viewpoint classes in the Priteza.Datamodel.Viewpoints namespace import many namespaces they no longer use, such as mesh, convex hull, utility and preferences. This clutters the files, hides the real dependencies and triggers unused-import warnings. Only the imports each file actually needs should remain.

This file's header imports Priteza.Datamodel.Architect.Mesh, Priteza.Geom3D.Shapes, Priteza.Util, Priteza.MI.ConvexHull, Priteza.MeshLib3D and Priteza.Util.Preferences. The class body probably no longer refers to anything in those namespaces. The sibling viewpoint files have the same kind of leftovers, including the Doc3d material, texture and shape namespaces, the floor and wall material namespaces, Events, Globals.Messages and Geom2D.ConvexHull. So I am cleaning the whole group together rather than only this one file.

I remove only imports that resolve nothing and keep everything still in use: the Architect, Apertures, Constructive and Connectors namespaces, Geom2D, Geom3D, Serialization, Linq and the PV alias. I am not reordering or converting to fully qualified names, so the change stays easy to review. Removing an unused namespace should not change overload or extension-method resolution, but I still need to check that no extension method from Priteza.Util or Geom3D.Shapes is quietly in use. If one is, the build will fail and show it. A clean build with no new errors is the real test. Behaviour stays unchanged, including serialization.